Decrypt-and-verify should be usable without a destination, so that it only decrypts and checks each message's signature and reports the result. Today it still builds an output file name and applies the file options even when no destination is given. That makes a check-only run either fail or act on a path that was never asked for.

In the decrypt-and-verify branch, after the extension is stripped from tempCryptographyFile, the code always sets fileConstruct.Destination from GenerateOutputFileName using cryptographyOutputFiles and PreserveFolderStructure. It then always calls CheckFileOptions on the binder and the construct. When the user leaves the destination empty, neither step makes sense. There is no output pattern to map onto, and the overwrite, read-only and hidden rules in CheckFileOptions have no file to act on. They could also mark fileConstruct.Result false, and then the VerifyDataset branch that depends on Result would not report the check.

I will guard both calls on !string.IsNullOrEmpty(cryptographyOutputFiles) and leave Destination unset. I could instead give GenerateOutputFileName and CheckFileOptions a way to tolerate an empty pattern. But those helpers are probably shared with the other operations, so the decision belongs at this call site. I will add a short comment saying the file is only decrypted and checked. The Log call still runs with a null destination, which is acceptable. Whether the decrypt-and-verify call that follows copes with a null destination still needs a look. A test should run DecryptAndVerify with a null destination and assert that each row reports "Valid" and true.